Two cell cases in the orthodontic measurement table are wrong. When a measure's standard deviation is zero and the study value equals the norm, the token column cannot be drawn. When a measure has no norm or deviation at all, the interpretation cell wrongly shows the negative-deviation text. The first case should count as zero deviations, and the second should show "-" so that missing norms are obvious.

In the token branch I compute fails as (value − standardValue) / standardDeviation, with the deviation defaulting to 1 only when it is null. An explicit zero deviation already gives infinity, and the guard turns that into 0. The same zero over zero, when the value equals the norm, gives NaN instead. NaN passes the IsInfinity check and reaches Convert.ToInt16(Math.Truncate(...)), which most likely throws rather than yielding a count. I will widen the guard to treat NaN like infinity. That keeps the existing meaning, zero dots or marks, without adding another special case before the division.

The interpretation branch uses nullable arithmetic. If the norm Key or the deviation Value is null, failsDeviations is null. Both lifted comparisons then return false, so the code falls through to the final else and prints the negative interpretation, which is misleading. I will test for null first and write "-", then keep the inclusive ±1 norm band and the positive and negative branches as they are. I will also update the comment to say so. A zero deviation here still divides to infinity or NaN inside a non-null nullable, so that path is unchanged and probably needs a look later. Tests should pin down these cases: value equal to the norm with deviation 0 gives an empty token cell and no exception; a null norm or null deviation gives "-"; and value 82 with norm 80 and deviation 2 still reads as the norm.